When the form opens with an existing template (Vorlage), the point boxes for five criteria (begrüntes Dach, Lage, ökologische Baustoffe, Photovoltaik and Sicherheitspaket) do not match their checkboxes. A box can stay editable and reachable with Tab even though its criterion is unchecked, or the reverse. Users should only be able to edit and tab into a criterion's points when that criterion is checked, right from the moment the form opens and not only after they click a checkbox.

At this point the initialisation copies the twelve criterion flags from Vorlage into the checkboxes. As the comment says, the checkbox handlers that toggle ReadOnly and TabStop on the matching text boxes are attached only further down, so they do not run for these assignments. For the five criteria that have such handlers (BegruentesDach, Lage, OekoBaustoffe, Photovoltaik, Sicherheitspaket), the text boxes therefore keep whatever state they start with. That state comes from their initial setup, not from the template. Only a later click by the user puts them in sync.

I could attach the handlers before copying the flags, or call the handlers by hand. But the handlers may do more than toggle these two properties, and moving the wiring risks running that extra logic during load. So I set the state directly, right after the flags are copied: ReadOnly is the inverse of Checked and TabStop equals Checked, which is the same rule the handlers apply. I also extend the comment to say so. The seven boxes without handlers stay as they are. The point values are copied after this step, and on a standard text box ReadOnly probably only blocks user input, not setting Text in code, though that is worth confirming. A test should open the form with a template that mixes checked and unchecked values across these five criteria, check ReadOnly and TabStop on each box, and then confirm that toggling a checkbox still flips its box.